The row setup in StatusWindow upcasts the "Ask for more time" BrandButton to Button for no clear reason. This small cleanup pass should make the code easier to read and keep the window's behaviour exactly the same.

For each app, StatusWindow builds a BrandButton called ask. It is shown only for apps in GameCatalog, and its Click handler awaits Ask(app). The code then puts it into a named tuple as Ask: (Button)ask before storing the tuple in rows[app]. The cast adds nothing: the same object is still the fourth control in the panel's AddRange, and the Click handler is attached directly to ask either way. I want the tuple to take ask as it is, in line with the other readability fixes in this pass, such as renaming s and c to status and chores, and painting to updating.

Dropping the cast changes the tuple's fourth element type from Button to BrandButton. I still need to check how rows is declared. If its value type uses Button, the implicit element-wise tuple conversion should still compile. Any code that reads row.Ask only as a Button keeps working. Nothing at runtime changes, so this needs no new test beyond a build and a quick look that the button still appears and responds for catalogued games.